The sync routines that maintain the service blocks of the logic scheme no longer build. Examples are the single-line-diagram switches block and the virtual-input ready-bits block. They refer to members of ReceptionChainElementType, and of the block-type enumeration, by names that those types no longer have. The forms code needs to use the current member names everywhere it looks for or creates these blocks. Its behaviour must stay exactly the same: an existing block is found and reused, it is not duplicated, and it is removed when its source list is empty.

In this file, the mnemo-switches sync collects every SwitchElementBase and UserDynamicElement from CZGConfig.MnemoSchemeElements. It then looks for a ReceptionChain whose ReceptionChainElement is MnemoSwitches. If there are no switches, it deletes that block. If the block is missing, it creates one at (50, 50), with width 200 and height of at least 20. The ready-bits sync works the same way for VirtualBufferReadyBits. It searches the top-level scheme first and then the first HiddenContainer's subscheme, so an existing block is reused instead of duplicated. Both the lookup and the construction use the same enum member, and that pairing is the invariant I must keep.

The need comes from the enumeration. The members these routines use have been renamed, and the code still uses the old names. Here MnemoSwitches becomes MnemoSwitchesControl and VirtualBufferReadyBits becomes VirtualBufferReady. The same kind of rename affects the other sync routines: SettlementCycleBuffer_v1, ActiveSettingsGroup, InputBlockDetector, BufferSwitchingDevices, BufferFaultLocation and FlexMatrix. It also affects LzgBlockType2.SmvIn and SvCpu. I am switching every reference to the new name, not adding aliases or [Obsolete] members that point to the old ones. Keeping two names for one value would let the lookup and the creation drift apart, and a sync routine would then fail to find the block it just made.

The risky part is persistence. Saved logic schemes store ReceptionChainElement somehow. If it is stored as an integer, the rename is invisible, provided the underlying values did not move. If it is stored by name, as in XML or enum-string serialization, existing projects would load blocks that no longer match. Every sync call would then create a duplicate next to the orphaned block. I still need to check how the scheme serializer writes this property, and whether the enum's numeric values were kept. If names are written, a load-time mapping from the old names will be needed.

Every place that compares or assigns these members has to change together. That means both halves of the ready-bits lookup, the top-level search and the hidden-container search, as well as the creation initializers. It also means the other sync files and any other code in the project that switches on these enum values, for example drawing or export code. Those still need a search across the solution. The compiler will catch the leftovers, because the old names no longer exist.

A test should load a scheme saved before the rename that contains a mnemo-switches block and a ready-bits block, the latter inside a hidden container. It should run the sync and assert that the block count is unchanged and that the existing blocks are the ones kept. It should then clear the switch list and check that the block is removed. A second case should start from an empty scheme and check that a block is created with the expected element type and that a second sync does not add another.